Closing Excel after a read or write can throw an error when one of the worksheet, workbook or application handles is not an actual COM object at that point. The teardown should never fail this way. Every path that opens Excel should still close the workbook and quit Excel, so no hidden Excel process is left behind.

Right now the teardown at the end of this routine calls Marshal.ReleaseComObject on XLWS, XLWB and XLAPP without any check. In between, it closes the workbook, quits the application and sets XLWB and XLAPP to Nothing. ReleaseComObject throws if its argument is not a COM object. That would probably happen if a variable was never assigned a real Excel object, or if it holds something that is not a runtime-callable wrapper. An exception on the first release skips Close and Quit, and Excel stays running. That is the very thing the comment says this block prevents.

I'll guard each release with Marshal.IsComObject. I'm not wrapping the whole block in Try/Catch, because that would skip the later steps just as badly. The same unguarded sequence appears in several other modules. Those get the identical guard so the behaviour stays consistent. A test should run the routine and check that no Excel process remains.